After a slow frame, the touch-controlled mover can take one large step that jumps past its "end" point. It then never sees itself as arrived, so it keeps sliding away and never waits or returns to "start". Overshooting "end" should still end the run.

Right now the else branch keeps stepping the object while its local x is more than 0.5 from the "end" child's local x. The step is elapsed milliseconds times speed times 0.01, so a long frame or a high speed can move it more than 0.5 beyond "end". From then on the distance only grows. The wait-and-reset path is never reached, and the object runs off.

I keep the 0.5 closeness test and add a second condition for continuing: the distance from "start" must still be less than the start-to-end span. Once the object passes "end" by any amount, it falls into the same branch that waits waittime and jumps back to "start". I prefer this to clamping the step because it leaves the movement formula alone. It also relies only on the two markers, so it works for either direction. I also update the comment. The test should raise speed, sleep through one long frame, check that the object has moved toward "end", and then check that it still returns to exactly the start position.